The legacy DA module in atendimento.AtendimentoSolbenor.SolbenorDALegado still imports and builds on the Solbenor-named asynchronous request and cost-control types. The shared request layer now lives under the Onvio namespaces. Its base classes take SolbenorCredentialsUsuario and expose the action data as iDadosAcaoOnvio. The legacy controllers should compile against that shared Onvio layer and behave exactly as they do today.

This legacy controller overrides verificaErroRequisicao. It builds a ControleCustos from atendimento.AtendimentoSolbenor.Custos and hands it this.iDadosAcaoSolbenor. The decision on whether to keep processing, including the -106 case that redoes the login, depends on what that check returns. The base controllers are now the Onvio ones, ControleRequisicaoOnvio and ControleRequisicaoOnvioAssincrono, and their sibling legacy controllers already read iDadosAcaoOnvio.iiCodigoUsuario. So this file has to switch to the Onvio async namespace and the atendimento.AtendimentoOnvio.Custos.ControleCustos type, and pass iDadosAcaoOnvio.

I am keeping the override signature with SolbenorCredentialsUsuario, because the Onvio bases now take that type. I also leave the namespace and the class names alone, since only the references move. I could drop the fully qualified ControleCustos name now that the using is in place, but I keep the full name so it cannot resolve to the old Solbenor type.

Two things still need a look. The Onvio ControleCustos.verificaErroRequisicao must accept the Onvio action-data type and return the same possoProcessar meaning. The remaining Solbenor Custos references also need checking.

A test should pin down two behaviours: a -106 error still triggers the re-login path, and a cost error that is not processable still stops further handling.